The skill `Update` overrides misspell their phase parameter as `pahse` instead of `phase`. The typo shows up across many skill classes, which makes the code harder to read and search. The parameter should be spelled correctly everywhere, with no change in behavior.

In this skill (Battle.Skill_0633), `Update(PhaseBase pahse, ...)` takes a misspelled parameter. It is used in two places: in a log-waiting branch it is passed to `CommonPlayLogSetting`, and in the `DECK_TO_BATTLE` state it is passed to `m_DeckToBattle.UpdateFlow`. The same typo repeats in other skills, such as Skill_0630, Skill_0603, Skill_0610, Skill_0629, Skill_0680, Skill_0568, NA_0154 and `ExtraActivated`. Fixing it here alone would leave the naming inconsistent, so I'm renaming it across all of them.

A C# parameter name is local to the override. Renaming it doesn't change the signature that overrides `SkillBase.Update`, as long as every use in the method body is updated too. A missed use would fail to compile, so the build itself catches mistakes. A named-argument call such as `pahse:` would also break, but I doubt any exist; I'll search to be sure. No behavior changes, so the only check needed is a clean build.